When any troop is upgraded, the open troop detail panel switches to show the upgraded troop, even if the player was looking at a different one. The panel should change only when the upgrade belongs to the troop it is showing, and otherwise stay as it is.

Today the upgrade handler in TroopDetailPanel checks only that the panel object still exists. It then calls SetTemplate with TroopUtils.GetTemplate(troopLevel), a null list and -1, so every upgrade event rewrites the panel with whatever template was upgraded. The event probably fires for every troop, so a panel showing one troop gets replaced by an unrelated one. The fix is to fetch the upgraded template once and compare its troopUpgradePath_id with that of the current Troop. If they differ, the handler returns early. I am matching on the upgrade path rather than the template itself because the panel holds the old level while the event carries the new one, and both share a path.

For edge cases, if Troop is null or GetTemplate returns null, I skip the check and keep the current behaviour of calling SetTemplate. A test should cover three cases: an upgrade of a troop on another path leaves the panel unchanged, an upgrade on the same path refreshes it to the new level, and a panel with no troop still refreshes.